The XML node extension helpers read and write numbers and dates using whatever culture the current thread happens to have. On a machine with a comma decimal separator, or a different date format, the same XML file can fail to parse, or can produce different defaults. The helpers should read and write these values the same way on every machine, whatever the regional settings.

Right now the generic GetValue<T> helper turns the attribute or element string into decimal, double, float or DateTime with Convert.ToDecimal, Convert.ToDouble, Convert.ToSingle and Convert.ToDateTime, and it passes no format provider. So parsing follows the current thread culture. On a Czech or German system, "1.5" is read wrongly or throws. The default-value path has the same issue in reverse. GetAttribute<T> stringifies its default with Convert.ToString(defaultValue), and GetElement<T> uses defaultValue.ToString(). In some cultures a double default then becomes "1,5", and the invariant parse can't read it back. I'll pass CultureInfo.InvariantCulture to every one of these conversions, which needs a using for System.Globalization. I could switch to XmlConvert, but its rules differ, for example around DateTime and "INF", so I'll keep the Convert calls and only pin the culture.

In GetElement<T>, moving from defaultValue.ToString() to Convert.ToString also stops a null reference throw when a reference-type default is null. Enum, bool and the other branches I'll leave as they are. A test should set CurrentCulture to a comma-decimal culture such as cs-CZ. It should then check that "1.5" parses to 1.5 for decimal, double and float. It should also check that a missing attribute or element falls back to a fractional default without losing the value.